The gesture tests' Tryon helper enters the combine try-on scene and loads only a background image before running the model commands. The try-on scene is probably meant to also have a person image, so the tests should load one to exercise the scene realistically.

Right now Tryon starts TestHost, runs NotifyEnterCombineTryonScene, and sends one NotifyLoadImage with tag BACKGROUND_IMAGE using the path from Png(). It then runs the model commands and asserts that BackgroundImage is active. No person image is ever loaded, so gestures run against a scene that is probably only half set up, and any gesture behaviour that depends on the person layer goes untested or behaves differently from real use.

The simplest fix is to add a second NotifyLoadImage to the same TestHost.Run call, tagged PERSON_IMAGE and reusing Png() for the path. The same PNG should be fine because the tests care about gestures, not about what the picture shows. It belongs in the shared setup call and not in each test, so every Tryon-based test gets it. The existing BackgroundImage assertion stays. I should still check whether a matching person-image object ought to be asserted active as well.